Stopping and restarting the bit pipe for an image viewer leaks or breaks things. If a stop arrives while the shared map is being opened, the opened map is never released. A failed old session can delete the entry of a newer session for the same viewer. After a reconnect, the old render timer keeps running next to the new one. Each session should clean up only its own resources.

When the connection loop ends and the render-timer branch is not taken, the code cleans up only if !context.IsConnected. A context that did connect but whose stop was requested meanwhile falls through with its map and accessor still open. The comment assumes the caller already removed the entry, but nothing releases the resources. I want every non-started outcome, failed or cancelled, to go through CleanupContext. The removal also needs care: _contexts.TryRemove(context.ImageViewer, out _) removes by key alone. If a newer DoBitPipe has already stored its own context for that viewer, the old one would evict it. Removing the exact key/value pair via KeyValuePair<ImageViewer, PipelineContext> removes only this context's entry.

In the reconnect cleanup, the context and its CancellationTokenSource are reused, and the loop starts another render timer. The old RenderTimer is never stopped, so timers pile up, and an old one may tick against a disposed Accessor. I stop it before disposing the mapping. Tests should cover three things: a cancel during open releases the map, a stale session leaves a newer entry in place, and one timer runs after a reconnect.